The play-match tests stop the match timer and unhook message registrations by hand instead of letting the screen's own lifecycle do it. The tests should open and close the play screen the way the app does. That way they check real wiring and do not leak timers from one test to the next.

In these two tests I start a half, wait for a weather event or a second to pass, and then call CancelTimer on PlayMatchInputViewModel directly. That manual stop only exists because nothing else tears the screen down. The companion tests do the same thing more broadly: they call RegisterForMessages, LoadData and UnregisterForMessages by hand. So the tests drive lifecycle steps that the view layer should own, and they can pass even when the real start and stop wiring is broken.

I plan to move lifecycle handling to the Android activity host. Opening the screen runs the host until idle, and closing it finishes the top activity. Teardown then stops the timer through the normal path. Once that is done, the explicit CancelTimer calls here are redundant, so I drop them. I still need to check that the shown view model's timer really stops on teardown in this harness. Otherwise a running timer could keep adding events after the assertions. The second test should still pin down that no weather event appears within the delay and that status stays FirstHalf.